Several names in the main filter form are hard to read: the text import, append and export menu handlers are called menuItem17_Click, menuItem18_Click and menuItem19_Click, and the Action combo box handler is comboBox1_SelectedIndexChanged. Inside methods, locals such as str, sjs, adrptr and ifprptsip4 say nothing about what they hold, and new_row does not match what its flag means. I want these given names that describe their purpose, so the rule description, rule mirroring, adapter listing and address parsing code can be read without decoding. Behaviour must not change, and existing tests must keep passing.

The form works, but its names do not help a reader. The adapter enumeration loops over NetworkInterface values named adrptr and holds their IPInterfaceProperties and IPv4InterfaceProperties in adprops and ifprptsip4. The rule description builder casts filterdata to IP4FilterItem, TCPUDPFilterItem, ICQUINFilterItem, ICMPFilterItem or ASCIITextFilterItem, and in every case names the result str, which reads like a string. The Content branch of the mirroring code reuses str for an ASCIITextFilterItem while it swaps source and destination. The connection description parser stores the "address:port -> address:port" substring in sjs.

The four event handlers carry designer default names. menuItem17_Click, menuItem18_Click and menuItem19_Click call ImportTextSettings(false), ImportTextSettings(true) and the text export save dialog. comboBox1_SelectedIndexChanged is wired to the Action combo box and only sets ListChanged. In the cell formatting code, the flag read from RulesList[3, row].Tag is called new_row, yet it adds the "^" marker next to the "*" for a changed row. That marker probably flags a rule that has been moved rather than newly added, so I am renaming it is_moved. Before settling on that name I want to check where column 3's Tag is set.

The choice is purely about naming, with no restructuring. The five switch branches in the description builder are near duplicates, and the port comparison switch appears twice in both the TCP/UDP and Content branches. Pulling that into a helper is tempting, but it would mix a behaviour-bearing refactor into a rename. So I am giving each cast local the name rule, which fits because every branch describes a filter rule and each lives in its own braced scope, so the name never clashes. In the mirroring branch I use atf, since that scope also holds sa, da, sp, dp and similar short names. The parser string becomes addresses, and the adapter variables become nic, ip_props and ipv4_props. The comments that explain the Add exceptions and the reuse of sp and dp as colon positions still hold unchanged.

Renaming event handlers has knock-on effects. InitializeComponent wires them by name, so the Action.SelectedIndexChanged hookup and the three menuItem Click hookups must point at Action_SelectedIndexChanged, MenuImportText_Click, MenuAppendText_Click and MenuExportText_Click. I am leaving the menuItem17/18/19 fields themselves alone. The designer owns them, and renaming them touches far more lines. The test suite calls handlers by string through UI.Click, so its "menuItem19_Click" and "menuItem17_Click" references must move to the new names. Otherwise the round-trip test fails at run time, not at compile time. I also want to search for any other string or reflection lookup of the old names.

I have checked the edge cases for shadowing. In the description builder, rule must not collide with anything in the enclosing method. In the mirroring code, the other cases in the same switch keep their own locals. In the parser, addresses must not clash with existing locals such as addr. The out arguments into addr.sp and addr.dp stay exactly as they are. The same pass tidies similar opaque locals in a few other files of the project, and none of those renames changes behaviour either.

The existing text export and import round trip is the main check. It exports binary and text, clears the list, imports the text through the renamed handler and compares the rules. The append case checks that appended rules are numbered on. Beyond that, a build confirms the designer wiring still resolves. A quick manual look should confirm that rule descriptions, the "*" and "^" markers and the adapter list render the same as before.